The context-menu handler for item actions is hard to read and does extra work on every click. It casts the sender to a MenuItem over and over, even though it already holds the result. It also rebuilds a lookup from the ItemAddresses enum to integers each time it runs, when the address table that the rest of the form code reads already exists. The file also carries using directives it never uses. The file should be cleaned up, and Import, Export and Edit must behave exactly as they do now. Other forms are getting the same tidying.

Right now ActionItem casts the sender to a MenuItem and stores it in cm. It then casts sender again twice to reach the Tag. On the Tag's type it uses reflection and Single to find the one ItemAction property and the one BodyType property, and parses their names back into enum values. Next it builds a fresh Dictionary<object, int> from Enum.GetValues(typeof(ItemAddresses)), where each value maps to its own integer. It parses the BodyType name into an ItemAddresses value and looks up dictAddress. That local dictionary is the only reason the file needs System.Collections.Generic. Microsoft.Win32 is not used at all.

I'll use cm throughout and drop the local dictionary. The lookup will go through Helper.Addresses, which the statically imported Helper already exposes. Another form indexes it by ItemAddresses (Helper.Addresses[Helper.ItemAddresses.Head]), so it should take the same key. I'm renaming dictAddress to address and updating the comment to match.

One thing still needs a check. The old dictionary mapped every enum member to its own integer value, so swapping it for Addresses keeps the behaviour only if Addresses holds the same value for each member. I still have to confirm that against Helper's definition. I also need to know what happens when TryGetValue misses. Before, every member was present, so a miss could not happen. With Addresses, a missing key would leave address at 0.

I'm keeping the reflection and the Single calls as they are, so a Tag type without exactly one matching property still throws. The two unused usings go, along with the same kind of cleanup in the other forms.

A test should drive each action for a few body types and assert that ImportItem and ExportItem get the same address as before.